The launcher's startup code uses throwaway locals that are assigned once and read once: the base directory before trimming, and the node executable name. This makes the setup harder to read than it needs to be. Tidy it up so startup reads directly, with no change to how the run directory or Node is found.

Right now `baseDir` holds `AppDomain.CurrentDomain.BaseDirectory` only so it can be trimmed of trailing separators into `runDir`. `nodeExe` holds the literal "node.exe" only so it can be passed to `FindExecutable` beside `commonPaths`. Neither variable is used again later in the method as far as I can tell. Before I fold them in, I still need to confirm that nothing further down reads `baseDir` or `nodeExe`. I will trim the base directory inline where `runDir` is declared, and pass the literal straight to `FindExecutable`. The uninstaller builds `targetDir` the same way, so I will simplify it in the same pass to keep the two in step.

Behaviour must not change. `runDir` still has its trailing slash or backslash removed before the parent-folder check for `dist/server.mjs` or `src/server.js`. Node lookup still searches the same candidate paths. A quick check should confirm two things. The launcher still resolves the parent folder when it sits one level down. The missing-Node message box still appears when Node is not found in the foreground.